The Description getter on the BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo7 advanced-buff class, and many similar string getters elsewhere, convert the native return value through IL2CPP.TalreZoringToManaged. That helper name is unclear and inconsistent. These getters should use the standard IL2CPP string-to-managed conversion so the string accessors behave uniformly across the project.

Today the Description getter looks up the virtual get_Description method and invokes it through il2cpp_runtime_invoke. It calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer, then hands the returned native pointer to IL2CPP.TalreZoringToManaged. That name is unclear to me. The same call sits in many other string getters: Name, GetLevelName, the _OnAfterInitText lambdas, and other Description properties. So the fix should be a consistent rename to IL2CPP.Il2CppStringToManaged across all of those files rather than a one-off local wrapper. Wrapping the odd name would leave two names for the same conversion in circulation.

The surrounding flow stays as it is. The exception check still runs before the pointer is read, and the comment still says a null native string becomes a null managed string. I need to confirm that Il2CppStringToManaged keeps that null behaviour. I also need to search the whole project for any remaining TalreZoringToManaged call sites. A test should check that Description returns the expected text and returns null for a null native string.